When I run "Create Proxies" on clips set to "Always Use Original Media", it doesn't bring those clips back to proxy use. The closing status message also counts proxies from the whole pool, so the failed count can come out wrong or even negative. Create Proxies should resume those clips with an undo step, and the final tally should count only the clips it actually encoded.

Right now CreateProxiesAsync treats every item it gets the same way. Items with ProxySuppressed set don't get their suppression cleared. The final count uses MediaItems.Count(i => i.IsProxyActive) over the whole pool, so proxies that were already active elsewhere end up in "succeeded". Since failed is total minus succeeded, failed can go negative. There is already ResumeProxiesAsync, which clears suppression, attaches or encodes the proxy and records undo. Reusing it is cleaner than copying that logic into the encode loop, and the undo step stays consistent. So I split the suppressed items out, resume them first, and keep the rest in items.

If any item passed in was suppressed and nothing left needs a proxy, I return early so the status line set by the resume stays visible. The success count becomes items.Count(i => ProxyService.NeedsProxy(i) && i.IsProxyActive). That way resumed items and unrelated pool items don't inflate it. I still need to check that total is computed over the filtered items the same way. Tests should cover a mixed selection, an all-suppressed selection keeping the resume message, and a pool with other active proxies giving failed == 0.